The XAdES element writers, such as ClaimedRole, Cert, CertDigest and ArchiveTimeStamp, name their prefixes through the XObject type directly. This skips any prefix the object itself resolves. Each element should use the prefix available to its own class, so prefixes can be controlled without editing every writer.

ClaimedRole.GetXML writes an opening ClaimedRole tag, then the role text as it stands if it is non-empty, then the closing tag. Both tags take their prefix from XObject.XAdES_Prefix. Its siblings do the same, and so do the 1.4.1 and XML-DSig prefixes in ArchiveTimeStamp. Qualifying through XObject fixes the lookup to that one type. I could pass a prefix into every GetXML call, but that changes every signature and every caller. Using the unqualified XAdES_Prefix, XAdES141_Prefix and Prefix lets the lookup resolve through the class, which probably derives from XObject. The namespace URIs, such as XObject.NS_Xades132 and NS_Xades141, stay qualified because the specification fixes them.

The opening and closing tags must use the same prefix. Where CertificateValues and ArchiveTimeStamp write an xmlns declaration, it must use the same prefix as the element, so those need changing together. Every other writer that still qualifies a prefix through XObject needs a look. A test should check that default output is byte-identical to today's. It should also check that with a different prefix in effect, the tags and xmlns attributes all agree.